The product search screen and the screens that receive goods from a file refer to codes and helpers that the shared common module does not define. These include employee function IDs, a view permission, a system setting for how many product records to display, product types, receiving rights, the sales application's ID, a channel-application lookup and a user-rights check. Because of this the project does not build, and these screens cannot be opened or tested. They need to compile and check rights against the same function numbers the main window's buttons already use for the same screens.

The common module currently ends with a single partial block holding a few enums. Nothing in it gives the names the product search and file-receiving screens use. Those screens ask VerifyUserRight for a function and a permission, and they read a setting that caps how many products are listed. They filter by product type, test receiving rights, pick the sales application's channel settings and check whether the signed-in employee holds a function. None of these resolve, so the build stops there.

For the product screens, frmMain.InitializeComponent already gives numbers for the same screens on its buttons: product 2094, department 2095, category 2096, product price 2098 and manufacturer 2102. I reuse those rather than inventing new ones, so a right granted for a main-window button also opens the screen behind it. The screens use two enum names, FunctionTypes and FunctionsTypes. Why there are two is unclear, but both are referenced, so I declare both instead of renaming calls across the screens. Handset and SIM map onto the existing ProductType values, so there is only one source for those numbers.

No file states the other numbers: the display-count setting, RepairStock and the receiving rights in RightType. I give each a number and mark it INVENTED in its summary, so it is plain that each one still needs the real server's value. APPID.SALES is 4 because the channel settings are selected with ApplicationID = 4. I add all of this as further partial blocks of mCommon and a partial RightType, and I leave the existing enums alone. GetChannelApplicationList just forwards to Common.oWS.ChannelApplicationList with cSession.DealerCode.

CheckUserRights has to handle a session that has not loaded employee functions. If cSession.EmployeeFunction is Nothing or lacks the tblEmployeeFunction table, it returns False instead of throwing. Otherwise it is True only when a row's FunctionID equals the ID asked for. The ID is an Integer, so building the Select filter from it is straightforward.

Tests should pin down that CheckUserRights returns False with no dataset and with no table, and True only for a FunctionID that is present. They should also check that the product function values match the main window's button numbers, and that the channel-application call reaches the server for the session's dealer code.